The run-length Encode and Decode routines in the Gateway common code use cryptic two-letter local names for the input length, the write position in the output buffer and the previously read byte. This makes the already fiddly run logic hard to follow and review, especially the end-of-input branches. I want these locals renamed to say what they hold, in both methods and consistently, with no change at all in behaviour: every input must still encode and decode to exactly the same bytes as today. A helper in the desktop-share diff code with a similarly opaque name is being renamed alongside.

Both methods share a shape. They read the input length into `ii` and return an empty array when it is zero. They allocate a scratch buffer, `ii*86` for Decode with a "maximum expansion" comment and `ii*2` for Encode with a "dubble max" comment. They keep `li` as the next write index and `lc` as the last byte seen, then walk the input from index 1. At the end they copy the first `li` bytes into the returned array. The names give no hint of this. `ii` and `li` look like loop indices, and `lc` reads as "lower case" as easily as "last char". That matters here because the hard part of both methods is the handling of the final byte: the `i == _data.Length` checks, the `writeLast` flag in Encode, and the special `ii == 1` case after the loop.

I plan a pure rename. `ii` becomes `len` because it only ever holds `_data.Length`. `li` becomes `pos` because it is the write cursor into `dataset` and the final length of the result. `lc` becomes `last` because it is the previous byte, compared against the current `c` to detect a run. I keep `i`, `c`, `x`, `count`, `dataset`, `ret` and `MAX_COUNT` as they are. They are either conventional or already descriptive, and renaming them would only add noise.

I considered restructuring the methods as well. I could replace the repeated `i == _data.Length` tail checks with a single post-loop flush, or move the doubled-byte-plus-count emission into a helper. I am deciding against that for now. The whole point is that the output must stay byte-for-byte identical. The end-of-input branches are exactly where a refactor could silently drift, and I want reviewers to see that nothing but identifiers moved. Any structural cleanup can come later, on top of readable names.

The risk in a rename like this is a missed or mismatched occurrence. One example would be updating `dataset[li++] = lc` to use `pos` but leaving a stale `lc`. That cannot compile, because the old names will no longer be declared, which works in my favour. I also have to make sure each method's locals are renamed within that method only, since the two are independent. I still need to check that no other member of the class or file uses these names and would be captured. Alongside, I am renaming `pBufferDown` to `FindLastDifference` in the desktop-share row comparison, including its one call site. Its doc comment already describes walking both rows backwards to find the last differing element, so the new name just says that. I should still search for any other callers.

A test should pin the behaviour down rather than the names. I would round-trip a set of inputs through Encode then Decode and assert equality. The inputs are: empty, a single byte, two equal and two different bytes, a run ending exactly at the last byte, a run followed by one different trailing byte, and a run long enough to hit the `MAX_COUNT` of 255 boundary. I would also record the encoded bytes for these inputs from the current code and assert the renamed version produces identical output, so the format seen by the other side does not change.